When a sale's save stops partway through its lines, the recovery step that runs afterwards does not leave the data correctly marked. The sale should be flagged abandoned in place, not added again as a duplicate sale record, and all of its lines should be flagged abandoned too. Otherwise half-saved sales show up as real ones or get doubled.

The recovery routine reads the progress log that a Save leaves behind. When it reaches the sale head, it loads the existing DBSale row, sets Status to "L" and calls Save(True). Judging by the way SimpleSave passes it, that flag means "new sale", so the abandoned row is probably inserted again instead of updated. In the "LineItem Start" branch it loads each DBSaleLine for the sale and sets Status to "L", but it never saves them, so the lines keep their old status. The fix is to call Save(False) on the head, since the row already exists, and to save each line after setting its status. I also want the comment to explain what the flag means, so nobody flips it back.

The test rings up and saves a sale and counts the sale heads. It then writes a log that stops at "LineItem Start" and runs UndoFailedSave, expecting False. After that it checks three things: the head count is unchanged, the sale found by Invoice has Status "L", and every line's trimmed Status is "L". A second call should return True, which probably means the log was consumed.